The project pulls in many namespaces that its files no longer use. These include PerpetuumSoft reporting and licensing, PmtSoft.Utilities and several SelvaRa namespaces. The stale references hide the real dependencies, clutter the file headers and make it harder to drop or replace libraries. Every file should import only what it needs and should still build.

The QEditor form imports SelvaRa.DS, SelvaRa.General, Selvara.Report, SelvaRa.WordEq, Aspose.Words.Fields, several PerpetuumSoft namespaces, PmtSoft.Utilities and PmtSoft.Windows.Forms.Charts. My understanding is that none of these resolve anything in this file any more. The same kind of leftovers sit across the project. The cause is probably history: code moved out, but the usings stayed. I am deleting only the unused ones and leaving in place the ones still needed, such as SelvaRa.WordApp, the Word interop, Aspose.Words, PmtSoft.Data, PmtSoft.Windows.Forms and the Aga tree controls.

There is a risk. An extension method or type may have been resolving quietly through one of the removed namespaces. In UserList, for example, the webapi.CallWebApi prefix is no longer needed, so that call becomes CallWebApi.Get. I also want a small test over the string helpers in SelvaRa.Common. It should check that ParseInt falls back to its default on blank text and trims spaces, that ParseInt64 returns 0 on junk, and it should also cover ParseDec, AsString on null and IsEmptyString. StdScoreConvert depends on that behaviour.